When a layer activity runs inside a ReplicatorActivity, every child instance takes its LayerName from the first item of the replicator's data, whichever instance is running. Each child should use its own data item, so that replicating over several layers acts on each layer in turn instead of on the first layer repeatedly.

Today SubExecute checks that the parent is a ReplicatorActivity with a non-empty InitialChildData and then sets LayerName to InitialChildData[0] as string. Every instance therefore reads index 0, and the other items are never used. The fix is to find the running instance's position. In sequential mode, replicator.CurrentIndex gives it. In parallel mode, CurrentIndex probably does not tell concurrent children apart, so I look up this activity's position in DynamicActivities. I read the value from CurrentChildData at that position. I keep the InitialChildData.Count guard as it is.

IndexOf can return -1, and the index can fall outside CurrentChildData, so I bounds-check it. When it is out of range, LayerName keeps its bound value. A non-string item still sets it to null. I make the same change to the Map and Group activities. Tests should check that each child gets its own value in both sequential and parallel modes, and that LayerName becomes null for a non-string item.